The command-line harness has no way to start the game without network, or to bring it online later. So the offline sign-in path (a disabled achievements button, no service call) can't be driven from commands, and it is tested only through a separate rule test. I want to launch offline, see that path, then go online, sign in through the button, and get the achievements and leaderboards overlays.

Today Commands.Launch always builds the scene and runs one frame with the network reachable. The only check of the offline behaviour is RuleTests' WithoutNetworkThereIsNoSignInAndNoServiceCall, which sets Application.internetReachability by hand. That leaves the offline-to-online journey untested from the command surface. JobTests' achievements test just unlocks and reads, assuming a signed-in service. So Launch takes an online flag that defaults to true, so existing callers keep their behaviour. The start script passes false when the second argument is "offline". A new "online" command makes the network reachable again, and the unknown-command help text lists it.

Pressing signin offline may throw from the click handler. That would kill the REPL. Unity instead logs a handler's exception and carries on, so I catch it around button.press and Debug.LogError it. The job test then asserts that the achievements button is reported disabled offline, that the signin reply contains no "log", and that the player is not signed in. After "online" and "signin", it asserts sign-in succeeds, the achievement shows after unlocking again, and leaderboards show "none". The old rule test goes away, and the RuleTests summary no longer mentions the service.